The alert helper's store poll percent-encodes the helper key on its own, separately from the rest of the app's query-string encoding. The encoding should come from one shared place, so every request escapes its values the same way and a future change only has to be made once.

InstallerForm already has a one-line helper, E, that wraps Uri.EscapeDataString. Its summary says it prepares values for OAuth query strings and Sheets range path segments. It is private to that class, so AlertHelper.PollAsync calls Uri.EscapeDataString directly when it builds the "?api=stores&key=" URL. The two calls behave the same today. The problem is the duplication: if the escaping ever changes, the poll URL could drift away from the others.

I'll make E internal and have PollAsync call InstallerForm.E(helperKey). I'm choosing this over moving E into a new shared utility class because it touches the least code, and AlertHelper is in the same assembly, so internal visibility is enough. The generated URL stays byte-for-byte the same. A test should still pin down that a helper key containing reserved characters or non-ASCII text arrives encoded in the stores request.